The data quality management page lists only the campaigns of the currently active domain, so a user who can see several domains cannot pick a campaign from the others. The list should include campaigns from every domain the user can see. Each entry should show its domain so same-named campaigns can be told apart.

Today the Index action of DataQualityManagementController asks _dataQualityReadoutService.GetAllCampaigns for campaigns of NavigationContextManager.ActiveDomain only. It throws if that domain id cannot be resolved. I want the dropdown to cover all of the user's visible domains. ActiveUserRightsProvider.GetNavigationRights() already exposes VisibleDomains, so I can call GetAllCampaigns once per visible domain and flatten the results. I keep the existing per-domain service call rather than adding a new multi-domain query. I materialize the result with ToList. Once the list mixes domains, names alone are ambiguous. So DataQualityCampaignViewModel needs a CampaignDomainLabel, filled from c.GetDomain().GetLabel(), and the view probably should render it next to the name.

The test posts Index with a campaign's id. It asserts that the returned view model contains exactly one entry for that campaign, so duplicates across domains would fail it. It also asserts that the entry's CampaignDomainLabel equals the campaign's domain label.